The insert routine for BonoLinea rows creates a database command and never releases it. Each call leaves the command object behind until garbage collection, and the same happens when the insert or the key lookup throws. On a compact database that handles many inserts, these unreleased commands can pile up and hold resources longer than they should. The command should be released every time the method finishes, whether it succeeds or fails. Nothing else should change: the parameters, the SQL, the ordering of the insert and the key read-back, and the BonoLineaID assigned to the object.

The method builds an INSERT into BonoLinea with GetSqlStringCommand. It adds five typed parameters through the Enterprise Library AddParameter overload, using precision 19 for the Int64 columns and 10 for the Int32 ones, and sending DBNull for ServicioID2 and Cantidad2 when they have no value. It runs the insert with ExecuteNonQuery. It then reads the new key with a separate ExecuteScalar on "SELECT MAX(BonoLineaID) FROM BonoLinea", casts the result to int, and stores it in obj.BonoLineaID. The DbCommand is a local variable and nothing ever disposes it.

That missing dispose is the whole problem. DbCommand is IDisposable, and the provider-specific command behind it probably holds native or connection-related resources. Relying on the finalizer means those resources stay alive for an unpredictable time. Any exception makes this worse, whether from ExecuteNonQuery or from the (int) cast on a null or unexpected scalar. In that case the command is simply abandoned.

I'll wrap the command creation in a using statement and move everything that touches dbCmd inside the block. I could also call Dispose in a try/finally, but using states the same intent with less code and is the usual C# idiom. Disposing right after ExecuteNonQuery would be wrong if anything later needed the command's state, and it would leave a gap if that line threw, so I'll close the block around the whole tail of the method. That tail includes the MAX query. It doesn't use dbCmd, but keeping it inside keeps the method's structure simple. The command is disposed only after obj.BonoLineaID is set, which has no effect on the result.

The #endregion directive currently sits between the parameter setup and the execution code. Preprocessor regions are independent of braces, so it can stay where it is inside the block. It just gets re-indented along with the rest. The SQL text, the COALESCE defaults, the parameter names, types, precisions and values, and the execution order all stay exactly as they are. That matters because the comment says the insert must run before the MAX query, or the query would return the previous key.

The ExecuteScalar overload that takes a CommandType and a string probably creates and manages its own command inside the library. I won't touch it here, but it's worth checking how that overload disposes its command. Other insert, update and select methods in this data-access class probably follow the same unreleased-command pattern. I should look at them and apply the same treatment, even though this method is the one I'm changing now.

A test should confirm the behaviour is unchanged. Inserting a BonoLinea with both optional fields set, and one with them null, should succeed, write the expected column values, and set obj.BonoLineaID to the newly inserted key. Disposal itself is hard to observe through the static DatabaseObj.Current. If the database object can be substituted, a test could hand back a command that records Dispose. It would then check that Dispose is called once on success and once when ExecuteNonQuery is made to throw. Otherwise, repeated inserts in a loop without growing resource use serve as a rough check.